GameController has fallen out of step with the classes it calls. The map cache, grid, tutorial, unit and config cache code now exposes differently named members, so GameController no longer builds. That blocks every game mode. GameController should call the current API and behave exactly as before. It should resolve the level prefab from the map config and environment ids, highlight targets when a unit or card is selected, gate tile clicks in tutorials, and record tutorial completion and challenge stars on victory. It should also clear static unit state on teardown and anchor the move-confirm popup to the right tile.

GameController calls a number of members on other classes. Right now it resolves the level prefab with GameMapCacheManager.GetMapEnvironmentsByMapUID(mapUid).GetMapEnvironmentByUID(visualUid). It highlights with GridManager.RangeCalculate and CardRangeCalculate. It asks TutorialAI.CanClickTile whether a tile may be clicked and compares tiles against BaseUnit.GetCurrentTile. On victory it records results through SetComplete on both config cache managers. In cleanup it calls BaseUnit.Clear. It anchors the accept-move popup with GridManager.GetTileView. Those names no longer line up with the classes they live on, so the file fails to build. The neighbouring files are already moving to the new names: MissionMapMentorPopup records stars through SetTutorialStars, and SceneLoader reads challenge.uid and gameData2.

The fix is to point each call at its current counterpart and change nothing else. For the map lookup the chain becomes GetMapConfigByUID(mapUid).GetMapEnvironment(visualUid). I want to be sure the two ids go in the right order. mapUid comes from map.idMapInfo and visualUid from map.idMapEnvironment. MapHelper is being corrected at the same time so that idMapInfo holds the picked config's UID and idMapEnvironment the team environment's UID. That makes the config-then-environment chain consistent with how maps are built. Keeping MapHelper and GameController in agreement matters more than the individual renames. A mismatch would not fail to compile. It would just load the wrong prefab or hit a null.

There are two lookup sites. The first checks env for null before reading prefabName. The second reads prefabName straight off the chain. Neither one checks the config returned by GetMapConfigByUID, and that is worth a look separately. I am not changing that guarding here, because this task is only to bring the call sites up to date.

The grid calls map directly. Unit selection now goes through HighlightAbilities and card selection through HighlightTiles. The popup anchor goes through GetTileBehaviourfromList, which still returns something with a transform for UIFollow2. The tutorial gate becomes CanSelectTile, and it is used in both the unit-click and card-click paths. I leave the IsMessageShowing and WelcomeMessageClosed checks next to it untouched. The DeselectUnit path and the "clicked a different tile" comparisons switch to BaseUnit.GetTile. The static cleanup calls BaseUnit.ClearAllUnits alongside the other Clear calls.

Victory recording is the spot where a careless rename could change meaning. The tutorial branch calls TutorialsConfigCacheManager.MarkCompleted(MapUID). The challenge branch calls ChallengesConfigCacheManager.SetTutorialStars(MapUID, stars). That method name is unclear for a challenge, but it takes the same uid-and-stars arguments as SetComplete did, and the mentor popup already uses it for challenges. The stars formula and the branch conditions stay as they are. Other callers of the old names in files I am not touching here probably need the same treatment before the project builds.

For tests, the valuable ones pin behaviour rather than names. A Map built by MapHelper should resolve to the expected environment prefab through GameController's lookup. Selecting a unit, and selecting a card, should highlight the same tiles as before. In tutorial mode, a tile that TutorialAI rejects should leave the selection unchanged. Winning a tutorial should mark it complete, and winning a challenge should store the computed star count. After cleanup the static unit registry should be empty.